The stage tests don't cover enemy weapons, the boss outro or the endless stage. Nothing checks that hostile single shots, bursts and showers reach the ship, or that a wave weapon fires when its unit dies. Nothing checks that the boss outro plays its cutscene and then brings back the level end. Nothing checks that each endless lap makes the stage harder. The shared test stage also scrolls too fast for a short endless loop to be counted lap by lap. Its level end and first wave need retuning so the existing scroll and bonus-stage tests still hold.

The test stage scene currently has the camera scrolling at 5.5 units a second. Its level end is at z 80, and its first wave sits at z 25 with units moving away at +3 on z. The scroll test runs 20 seconds and expects the camera past 80. The bonus-stage test expects it still under 80 after 6 seconds. That tuning suits a straight run to the end, but not the endless-stage checks I want to add. An endless loop of length 8 at 5.5 a second would wrap about eight times in 12 seconds. The scene's own comment should say that laps raise the scroll speed up to 2, so at that pace the increments would probably reach the cap and the target speed would stop being base speed plus laps times _ScrollInc.

So I am slowing the camera to 1.5 in the scene. At that speed, 12 seconds is 18 units, which is two laps of an 8-unit loop, with margin on both sides. The other numbers follow from that. The level end moves to z 30, and the scroll test runs 22 seconds and asserts the camera is past 30. The bonus test asserts under 30, since 6 seconds at 1.5 is only 9 units. Wave1 comes in to z 14 with its units moving toward the ship at −1, because units moving away at +3 would now outrun the slower camera and never be shot down. The DialogManager also gets its own object instead of sharing Managers, probably so that finding or replacing it doesn't disturb the other managers. I still need to confirm why that matters.

For enemy weapons I place each weapon type on a bare object 8 units ahead of the ship, turned 180° to face it. I borrow the player's own single-shot and mega-bomb bullet prefabs so I don't need new assets. Fire FX is nulled out. Bullets fly at 4, so after 0.5 seconds they are still in flight and can be counted as bullets without projectedByPlayer. With _FireRate at 5, the single shot should give exactly one. A three-round Sikacz burst with a 0.05 s gap should give 3 or 4. A one-round, five-bullet Prysznic shower should give between 5 and 10. I use ranges because frame timing can let an extra round in. God mode keeps the ship alive. After each weapon I destroy the weapon and every bullet, so counts don't leak between weapon types. For the wave weapon I spawn an enemy, attach Weapon_HostileWave, kill it with TakeDamage, and count BulletWave.EventBulletWaveCreated events through a try/finally so the handler is always removed.

The host creates placeholder objects for reference fields. When I overwrite _Map or _BossWave myself, the leftover placeholder would be a live MapLooper or Wave that plays its own part. A small helper destroys it by field name.

For the outro I build the stage and point OutroSequence's _BossWave at Wave1. I give it a disabled cutscene, the LevelEnder, and short delay, fade and outro times. Then I dismiss the opening dialog and step frames, for at most 30*20, until the level end is active again. On the way I record whether the cutscene was ever active. The test should pin down four things: the boss wave is gone, the cutscene played, the level end came back, and the player is still active. After a further 25 seconds the stage should be completed.

For the endless laps I set _Endless, build an 8-unit loop with one static unit ahead, and count the Stage lap event over 12 seconds. The assertions require exactly two laps, and that each difficulty knob moved by twice its increment. That covers target camera speed, the normal durability multiplier, the bullet speed multiplier, WaveLooper's fire-rate lerp and the normal difficulty's score multiplier.